The serializer's repeated-field readers for announcements and area-map scenes do not build now that the class has many typed Read overloads. They should compile again, and each element on the wire should still become a new object appended to the list.

Inside the loops for the AnnouncementDto and AreaMapSceneDto lists, each element is read with Read(null, reader). The serializer now has a separate Read overload for every message type, as the Deserialize switch shows. A bare null literal converts to every one of those reference-type parameters, so the compiler cannot pick one and reports the call as ambiguous. The fix is to cast the null to the element type at each call site. That selects the right overload and keeps the current behaviour: nothing is merged, and every entry is a fresh item added to the list.

I could instead rename the readers per type, but then every caller would change, including the whole Deserialize switch. The cast is local and keeps the shared Read naming. The same bare-null pattern also appears in other partial files (BuffDto, PlayerBuyMallItemDto), so every occurrence across the class needs the same cast. A test should check that the project builds, and that a message with two list entries deserializes into two distinct new elements.